Several test classes each carry their own reflection helpers. They reach the module control's private connector manager and read the running page's result label, and the copies are identical. The tests should get both through the shared test host, so that a renamed private field only needs fixing in one place.

Today the export, import, price-list and conversion tests each call TestHost.Field<UniversalXMLConnectorManager>(host.Control, "_connectorManager") inline or through a local Manager helper. The export and import tests also each define a private Result(ViewRunning) that reads resultControl's lblResult text. The private field names "_connectorManager", "resultControl" and "lblResult" are therefore hard-coded in several places. I'll put a Manager property on TestHost, since it already owns Control and the Field helper. I'll also add a static ResultText(ViewRunning), because it needs a page and not a host. Then I'll delete the local copies and point the callers at these.

For ResultText I cast resultControl to plain Control rather than ActionResult. The test host only needs Controls["lblResult"].Text, so the helper does not tie itself to the concrete result type. Manager is a getter that evaluates on every access, not a cached value. That matters after host.Start(), because the control may be recreated and a cached manager would then be stale. Behaviour of the tests stays the same: the same assertions should still pass unchanged.